IOConnOnLine keeps an I/O connection online by calling itself again after every step and every 3 s monitoring cycle. On a connection that stays up for a long time, the call stack keeps growing until it overflows. The method should run indefinitely without consuming stack, and behave the same way otherwise.

Right now IOConnOnLine reads the next command package with Read_GetNextCommandPackage and closes the connection and returns if the status is nonzero. It then runs its step work, which may include Thread.Sleep(3000), and finishes with a tail call, return IOConnOnLine(). C# does not guarantee tail-call elimination, so every cycle adds a frame. On a healthy connection nothing ever returns, so the stack eventually overflows. A StackOverflowException cannot be caught by the existing catch block, so the process dies instead of cleaning up.

I'll wrap the body inside the try in a while (true) and drop the recursive call. This keeps the single try/catch around everything and leaves the exits unchanged: a nonzero status still calls CloseConnection and returns that status, and exceptions still go to the same handler. Each iteration now starts fresh from Read_GetNextCommandPackage, just as each recursive call did. I'll update the summary comment to say the method loops rather than recurses. Because I'm only inserting the loop and not reindenting, the body will sit at the same indentation as before. A test should run many cycles with a stubbed status source that eventually returns nonzero. It should check that the method returns that status and that CloseConnection is called once.